Several WinForms monitor, chat and softphone classes refer to the client shell's application object by its short name, `App`, and rely on the surrounding namespaces and using directives to find it. That lookup is fragile: if another type named `App` becomes visible in these namespaces, those references become ambiguous or bind to the wrong type. Every place that reads the logged-in identity, the command manager, the application context or the configuration through `App` should always reach the client shell's `App` in `WinForm_Applications.ClientShell.Configuration`. Behaviour must stay exactly as it is today.

Today this monitor class uses bare `App` in three places. The batch loop calls `App.CommandManager.NoReplyForMultipleQueuedConversations` or `JunkForMultipleQueuedConversations` on each `GetRange(currentIndex, size)` slice, passes `App.GetIdentity().EmployeeID`, and then blocks on `.Wait()`. The abandoned-call handler passes the same employee id to `VisualQController.CallBackAbandonedCalls`, but only when exactly one row is selected. `GetQueueIdsForEmployee` reads the id to filter `tblConfig_Agent` rows by `FKEmployee`. Which `App` these resolve to depends on name lookup from `jaltaRen.WinForms.Monitors`. The same pattern shows up in the chat, softphone, preview, requeue and employee-utility code, so the fix has to reach every one of these files together.

I could add a `using App = ...;` alias to each file. But an alias sits far from its uses, and the next conflicting using directive or type can quietly break it. Writing `WinForm_Applications.ClientShell.Configuration.App` at each call site is longer, but it is explicit and grep-able, and it does not depend on which using directives a file carries. Because every file lives under `jaltaRen`, the partial name should resolve from there. I still need to check that no nested namespace or type named `WinForm_Applications`, `ClientShell` or `Configuration` sits closer in scope. That matters most for files already inside `jaltaRen.WinForm_Applications.ClientShell...`, and for `App.Configuration`, where a member and a namespace share a name.

Nothing else should change: the `.Wait()` calls, the batch-size arithmetic, the single-selection guard and the agent-row filter stay as they are. The main check is that the project compiles with no ambiguity errors. Beyond that, a test should confirm that the no-reply and junk paths still send each batch slice with the logged-in employee's id, and that `GetQueueIdsForEmployee` still returns queues only for that employee's agent rows. Any remaining bare `App` references elsewhere still need a search.